Achievements keep listening to game events after they are reached, so something like the Winner achievement gets unlocked on the social service again on every later win. Loading another profile also leaves the old profile's achievements listening. Each achievement should be unlocked once, and only the current profile's achievements should react.

Today Reach marks the achievement reached and calls Social_Controller.active.Achivement_Unlock, but its event handlers stay bound. Every later event that satisfies the condition calls Reach again and sends another unlock. According to the comment I am adding, Init and SincAchivements already unbind reached achievements, so the gap is in Reach. The fix is to call UnbindEvents in Reach, before the unlock call. That is simpler than guarding each handler with a reached check.

Load has the same kind of leak. It replaces achivementsList, achivementsById and achivementsBySocialId with fresh collections, but the old Achivement objects stay subscribed. Before rebuilding, I walk the previous achivementsList, if there is one, and unbind each entry. The first load has a null list, so it needs the null check.

A test should sign in with Google Play, load and init the achievements, and fire a hundred wins and more. It should then assert that the Winner achievement is reported exactly once.